The test helpers for wiring up the sound player, and for failing a step when the game logs an exception, are copied into several test classes. The copies have already started to drift: one asserts with Assert.Empty and the others with Assert.True and a joined message. The test suite should have one shared version of each, so every test sets up sound and checks for exceptions the same way.

Right now SoundInScene appears as a private static in at least four test classes. Each copy finds or creates a Sound_Control with an AudioSource, keeps it across loads, and wires audio_effect before calling Init_Sound. NoExceptions is internal in two classes. It registers a log callback that collects LogType.Exception entries, runs the step, unregisters in a finally block, and asserts there are none. Most of the copies match line for line, but one already uses Assert.Empty where another uses Assert.True with the joined messages. That is the drift I want to stop. The Player test helper class already holds shared statics such as LoadScene and RunUntil, so both helpers belong there as public statics. Player also needs System.Collections.Generic for the list.

I keep the Assert.True form, because it puts the logged exceptions in the failure message. Every caller then changes to Player.SoundInScene and Player.NoExceptions. I still need to check that the other test classes compile once their copies are gone, whether that is Object versus UnityEngine.Object or usings that are now unused, and that the stale comments above the deleted methods are dropped. Behaviour should not change. The existing tests that tap, send and load scenes already cover both helpers.